A mission builds its popups twice: the rater popups make one PopupController, and the item setup makes a second "Popups" object of its own for the shop's gold-purchase and info popups. The in-game shop's purchase confirmations should go through the mission's single set of popups, not a parallel copy that can drift or conflict.

Right now `Items(game)` wires the grenade and medkit buttons to the HUD's InGameShop. It also adds its own PopupController named "Popups", and builds BuyItemGoldPopup with its Amount and Desc texts, BuyItemNormalPopup, and InfoPupup with its Desc. Earlier, the mission setup calls `RaterPopups(null)` and discards the result, and that probably makes another PopupController. So the scene ends up with two, and any code that looks up a single PopupController can hit the wrong one.

I'll keep the controller that `RaterPopups` returns in the mission setup and pass it into `Items` as a parameter. `Items` then stops building its own and only uses the one it is given. The buy and info popup fields still have to be filled somewhere. I need to check whether `RaterPopups` already builds them, and if not, move that setup there so the shop's popups aren't left null. Leaving one scene with two controllers of the same type would be the easier path, but it keeps the ambiguity.

Two seeded tests, MissionEndTests and MercenariesTests, set "CratesCounter" to 1 so that no crate spawns. A crate would take its own random draw and shift the seeded run they depend on.